Comparing two ES-series configurations (ES200, for example) can fail when their central station event codes differ. These event codes have no restoral value, and the comparison's event-code handling does not expect a missing restoral. So a differing event code, such as a Pull Station whose Contact ID code changes from 0115 to 0119, may never reach the differences list or the printed report, and the comparison may not finish at all. The comparison should list such event codes with their active codes and an empty restoral, and Differences > Print should include them in the PDF.

When both panels, or just one, use a one-character event code format, the comparison fills each difference item's strActive and strRestoral inside a try block. The comment says it trims the value to its first character with String.Remove(1) and upper-cases it. Values of length 0 or 1 make Remove throw, so the catch uses the whole string, upper-cased. There are four of these catch blocks: the both-one-char case has one per panel, and the panel-2-only and panel-1-only cases have one each. Every one of them calls Restoral.strFeatureValue.ToUpper() directly.

ES-series event codes have no restoral, so Restoral.strFeatureValue is probably null for them. In that case the try block already fails on the null, which sends control to the catch. The catch then calls ToUpper on the same null. The NullReferenceException raised there is outside any handler, so it escapes the comparison. The fallback meant to absorb short values therefore fails on exactly the value that reached it.

The smallest fix that keeps the current design is to treat a null restoral as an empty string inside each catch, using strFeatureValue ?? "" before ToUpper. A missing restoral then shows empty, which is the right display for a code that has none. I could restructure the try/catch into explicit length checks, and that would be cleaner. But it would change behaviour for the one-character cases that the comment documents ("ab" shows as "A", "a" shows as "A"), and it is more than this bug needs. I also leave Active unguarded, because an event code without an active value is not the case being reported. I will extend the comment to say that a missing restoral lands in the catch and shows empty, so the next reader knows the fallback is deliberate.

Edge cases: the same field is read in four catch blocks, so all four must change together. If I fix only the both-one-char path, ES panels compared against a panel of a different format would still fail. The final else branch handles neither panel being one-char, and I still need to check whether it reads Restoral the same way. The ES series may reach that branch too.

For the test, I will extend the existing ES200 factory-defaults comparison test. It will change the first event code's Active to "0119" in the saved-changed configuration, then assert that the events difference list holds exactly "Pull Station 0115" and "Pull Station 0119", combining each entry's description and active code. It will also assert that the printed PDF contains "Pull Station" and "0119". That confirms the comparison survives a missing restoral and that the event code difference reaches both the list and the printed output.